In RingParent, the field holding how many rings are currently stacked is called myId. It sits right next to the inspector-set id, which is the target ring count, so it reads like an identifier and is easily confused with id. The lambda capture in the reset path is named just "a". Both names should say what they hold, so that the add and reset logic and the IsEquation check can be followed without comments. Behaviour must stay exactly the same.

Today myId starts at 0 in Init. OnAddClicked increments it while it is below 9, instantiating a ring and tweening it to -286 + 20 * myId. When it equals 9, it resets to 0 and fades and destroys every ring. IsEquation compares it with id, the target count from the inspector. The value is plainly a count of stacked rings, so I'm renaming it ringCount in every place it appears. The loop local "a" captured by the destroy callback becomes oldRing.

I'm keeping the per-iteration local rather than capturing rings[i] inside the lambda. The list is cleared right after the callbacks are appended, so the capture has to hold the Image itself. Comparisons, bounds, the 9-ring limit and the y formula stay untouched. The field is private, so no other callers can break. Since it is not serialized, the rename shouldn't disturb any saved scene data. That is worth confirming when I open the prefab.

The same vague-name cleanup fits a few siblings: temp, flag, num, active and myRotate in the other puzzle scripts. A test should pin down that IsEquation is true exactly when the click count equals id. It should also check that the tenth click resets the count to zero and clears the rings.